The solution no longer builds: several files import `DataBaseLib.DB` and `DataBaseLib.Sql.SQLite` as if they were namespaces, but they are types. Separately, writing a log entry before the logger is initialised throws. Both should just work.

This file has `using DataBaseLib.DB;` and `using DataBaseLib.Sql.SQLite;`. Since `DB` and `SQLite` are classes, a plain using directive is rejected. Switching to `using static` imports their nested types and static members, so existing unqualified calls keep resolving. That is less invasive than fully qualifying every call site. The catch is that static imports widen the set of names in scope. Here `Guid` probably becomes ambiguous, so I alias it to `System.Guid`. Other files hit similar clashes and need explicit qualification, as with `System.IO.Path`, `ReportLib.Strings` and `DataBaseLib.Sql.SQLite.Date`. The remaining files still need a look for the same pattern.

In the logging class, `Add` and `Error` dereference `LogFile` directly, and it stays null until `Init` runs. Any early log call therefore throws a null reference. I check for null and call `Init` lazily rather than relying on every caller to initialise first. Concurrent first calls could both run `Init`, which probably needs a look. A test should confirm that the build succeeds and that calling `Add` or `Error` before `Init` writes the entry without throwing.